On the Pridelio transfer form, the buttons that send step 4, 5 or 6 of BHT_PresunVydej_EAN_Pridelio to the web service have no protection against a lost connection. When the scanner is out of signal, the service call throws and the handler fails instead of telling the user what happened. Each of these actions should instead show the exception text and then the usual "CHYBA SPOJENÍ" warning, and leave the form usable so the operator can retry. A missing result code on scan should produce an error message rather than a crash. The position-list dialog should be released after use.

Three handlers in the "Metody stisknuti tlacitek jednotlivych formularu" region each call eanKusWS.WebServicesEAN.BHT_PresunVydej_EAN_Pridelio directly. They pass step 5, 4 or 6 with _lIDPresunLoto and PresunId and then check nVysledek. For steps 5 and 4, a zero result clears lblInfo and the item, quantity and position boxes and calls NactiData. For step 6, a zero result sets DialogResult to Cancel. None of them has a try block. On a handheld that loses Wi-Fi, the proxy call throws, and nothing in these handlers catches it.

The fix is to wrap each call and its result handling in a try. The catch shows ex.Message and then "Není signál. Nelze zpracovat naskenovaný kód." titled "CHYBA SPOJENÍ", with an exclamation icon and Button2 as default. This matches what the other Pridelio forms are getting, such as the package-closing handler that now catches and shows "CHYBA SPOJENÍ". Keeping the same title matters because the tests look for that caption. I could pull the three near-identical blocks into one helper that takes the step number and a success action. I'll keep them inline for now, though: the step-6 branch differs in what it does on success, and I'd rather not reshape the handlers while adding error handling. On failure nothing is cleared and DialogResult is not touched, so the form stays open with its data and the operator can press the button again once the signal returns.

There is also a latent crash in the scan path around the earlier error check. The condition `nVysledek != 0 || nVysledek == null` is true when nVysledek is null, because the lifted comparison with 0 is true. The body then does `(int)nVysledek`, which throws on a null nullable. The three button handlers already use Convert.ToInt32(nVysledek), which returns 0 for null. I'll make the scan path match, so a null result gives m_cisChyba.GetErrText(0) plus an error beep instead of an InvalidOperationException. What GetErrText returns for 0 still needs a look, but a message is better than an unhandled exception.

The position-selection block creates seznamPozicFrm. When a position is picked, it copies PoziceNazev into tbxPoziceZ and calls NactiDataProNovouPozici, but the form is never disposed. This is probably a modal dialog, and those are not disposed automatically, which on a device adds up over a shift. I'll dispose it after the result has been read. It sits inside the existing try, so if NactiDataProNovouPozici throws, the dispose is skipped. A using block would be tidier, but disposing at the end of the branch keeps the change small.

Edge cases: an exception thrown from NactiData after a successful step will also land in the new catch and be reported as a connection problem. That is acceptable, since NactiData probably talks to the service as well. The step-6 success path only sets DialogResult, so it cannot be hit by a late failure. Whether _scanner.ErrorBeep should also sound in the catch is open. The other forms' catches don't beep, so I'll stay consistent with them.

Tests should cover each of the three buttons run under the no-signal helper. Each should show the "CHYBA SPOJENÍ" title, leave the text boxes unchanged, and for the step-6 button leave DialogResult unset. A scan where the service returns a null result code should show an error message and not throw.